The name-listing and IndexOf loops in this collection class use opaque locals such as index1 and num, plus a redundant start variable that is copied into the real counter. This makes simple loops harder to read. Rename the locals so the intent is clear, and keep behaviour identical.

Two loops walk the collection from 0 to Count - 1. One fills List with item names and the other is IndexOf. Each declares index1 = 0, then num = Count - 1, then index2 = index1. It tests num against index2 and loops until index2 reaches num + 1. The index1 variable is used only to initialise index2, and num really means the last valid index. I plan to drop index1, start index2 at 0 directly, and rename num to last. The guard and the termination test stay exactly as they are, so an empty collection (last = -1) still returns early or gives -1. I am not rewriting these as for loops, because the same do/while shape appears in the sibling field classes being tidied alongside this one, and I want them to stay consistent.

Nothing outside these methods depends on the locals. A test should check that IndexOf returns the right position, returns -1 for a missing name and for an empty collection, and that the name list matches the items in order.